When a comment element in a legal-act export has an empty "tresc" attribute, the inline content inside it disappears from the generated Word document. The text inside an empty comment should still be exported, just without creating a Word comment or using up a comment id.

Right now the comment handler reads "tresc" and "data". It builds an Aspose.Words.Comment, inserts the range start and end, and increments Builder.CommentId, but only when the content is not null or empty. When "tresc" is empty the whole block is skipped, and the element's child nodes are never written. The existing comment even spells this out. So annotated text whose comment body happens to be blank silently vanishes from the output. That is a content-loss bug, not just a missing annotation.

The fix is to add an else branch that calls ExecuteNodes(), so the children are written inline with no comment and no change to CommentId. I'm not restructuring the method to write the children outside the if. In the non-empty path the children are probably written between the range start and end, and moving them would change that behaviour. The comment describing the empty case needs updating to match. A test should cover two things. An element with empty "tresc" and a text child should produce that text and no Comment node, and the next real comment should still get the id it would have had. A non-empty comment should keep working exactly as before.